In LessonScriptCommand, the code that builds the title and character-name objects loads a prefab into a local called `res` and then instantiates it. The name hides what the value is and makes these branches harder to read. The wanted outcome is clearer naming in both places, with exactly the same runtime behaviour.

In both the title branch (taken when `titlePosCast` is null) and the character-name branch (taken when `characterPosCast` is null), the code calls `SceneResources.load<GameObject>` and stores the result in a local named `res`. It then instantiates it, copies its name onto the clone, parents the clone under a child found with `FindChild` in the layout tree, and zeroes its local position. The value is a template that gets cloned, so `prefab` says what it is; `res` could mean any loaded resource. I rename it to `prefab` in both branches to keep them parallel.

Each local is scoped to its own if-block, so the rename cannot clash with anything else, and every use sits within a few lines of the declaration. Load, instantiation, naming, parenting and positioning all stay the same, so the object names the rest of the code may rely on do not change. I am not pulling the shared logic into a helper, because that would be a bigger change than a readability fix needs. The existing behaviour stays as it is, and no new test is needed beyond checking that the file still compiles.